The scene utilities for copying a rect's size, replacing a placeholder with a prefab, and setting a 2D body's centre of mass are not used or checked in the booted game. The main menu and level 3 should use them, and the boot test should prove they work in a real scene.

Right now SceneUtilitiesBody boots the game and checks that the banner area's top offset is -236.25 (90 dp at 420 dpi) before opening index 4 to check level 5's ground. The menu is about to get a Frame that follows the banner, a Title placeholder that a prefab replaces, and a box in level 3 whose centre of mass is set from a child point. Each of these needs an end-to-end check. I keep a reference to the banner's RectTransform and wait 0.1 seconds so the follower has probably run its update. Then I assert that the Frame has the same rect size and world position as the banner.

For the title, I want exactly one Text named Title reading "Main Menu" under the Canvas. Assert.Single with a predicate catches both a missing prefab and a leftover duplicate. The placeholder should no longer carry its TransformUpdater, which probably means the updater removes itself once it has done its job. After that I open index 2, which is "Level 3", and check that the Box's Rigidbody2D centerOfMass.y is -0.1 to four decimal places. The test then goes on to Open(4) as before.